In the report form, the Accept button turns on once each field has at least two characters, but Send only sends when both fields exceed their stricter minimums. A short description can therefore be accepted: nothing is sent, yet the confirm panel still opens. Accept should stay disabled until Send would actually send.

Right now OnDescriptionChanged sets _acceptButton.interactable when both _titleInput and _descriptionInput have more than one character. Send checks against _minimalTitleCharacters and _minimalDescriptionCharacters instead. The two conditions disagree. OnAccept calls Send and then opens m_Panel without checking anything, so between the two-character threshold and the real minimums the user sees a confirmation even though no card went out. I could make OnAccept look at whether Send succeeded before showing the panel. The simpler fix is to let the button enforce the same rule: compare each field's length with strict greater-than against its own minimum field, exactly as Send does, so OnAccept can only run when sending will happen. I also need to update the summary comment and the comment in OnAccept so they match.

The test needs a case with a long title and a short but non-trivial description ("Car drops") and must assert that Accept stays disabled. A full description should then enable it, and clicking Accept should send. Whether the title field also triggers this handler still needs checking.